In the step editor panel, the labels beside the value sliders are set only when the sliders are built. When an effect slot on the selected track changes to another effect type, the core gives new parameter names for that slot. The sliders keep the same count and shape, so the panel keeps showing the old effect's names, for example "BUMP IT !" / "Ndepth" after the slot has become "POLAR" / "Interpolate". Users then adjust parameters under the wrong names. The labels should always show the names the core gives for each row's slot now.

Right now the editor builds one slider and one TextWidget label per value of each row. It does this only when the rows change shape or the track, step or read pattern changes. At build time it works out the name: rows 1 onward are the effect slots and the last row is the source, while the names list puts the source first. So the last row reads the names at index 0, every other row r reads the names at index r, and any value with no name falls back to "P" + r + "." + i. On every later frame, the update loop only reads each slider's value and carries the label over unchanged.

That is the cause. Changing an effect's type can leave the value count the same, so the shape check does not trigger a rebuild and the labels are never touched again. The names input does change, but nothing reads it between rebuilds.

One option is to rebuild the widgets whenever ParametersNames changes. That would recreate the sliders and could disturb their state, including the case where a step the read pattern does not hold yet keeps its sliders as they are. I would rather keep the widgets and update only the label text on every frame. In the per-frame loop I switch from foreach to an index loop so I have the row index. I slice ParametersNames_In by SelectedTrack_In once per frame and call SetTextAttributes on the existing label. To keep the two places consistent, I move the naming rule into a small static helper, Label(names, r, rowCount, i), and use it from both the build path and the frame path. In the frame path, rowCount is valueWidgets.Count.

For edge cases, the helper handles null names and rows with fewer names than values by falling back to the "P" form, as the build code did. The last-row-is-source mapping depends on rowCount, so the frame path has to pass the current widget count, not the incoming row count. I am assuming SetTextAttributes on an unchanged string is cheap enough to call every frame; that probably deserves a look if it turns out to invalidate layout. The header comment needs a note that the names now follow the effect type on every frame.

The test needs a way to pass names into the existing Frame helper, so I add an optional names parameter that defaults to empty. The test sets up one track whose step has three rows, among them an effect row of two values and a source row, runs one frame with names "BUMP IT !" and "Ndepth", then another frame with the same values but "POLAR" and "Interpolate". It then reads the labels of row 1 from the private valueWidgets list by reflection and checks that they are now the new names. That pins down that labels update without a rebuild.